The hour list's markup gives some grid columns a TooltipDescr, either a fixed text or a binding to a row value, but this column type ignores it and its cells show no tooltip. Its cells should show that text, or the bound row value, when hovered.

Today this column class only adds a Tag property and its binding-resolution logic on top of the base column. It does not override GenerateElement, so the cells come straight from the base class with nothing attached. The button column next to it is getting the same TooltipDescr property. I want the same rule here, so markup can set it on either column and get the same result. A non-empty string becomes the tooltip as it is. A Binding has to be resolved per row. Setting the Binding object itself as the tooltip would only show the object. So I build a TextBlock whose DataContext is the row's dataItem and bind its Text with the given Binding.

I override GenerateElement and keep whatever the base returns. I guard against a null element. An empty string, null, or any other type leaves the cell without a tooltip. The editing element gets no tooltip. One Binding instance is shared by every generated cell, which should be fine as long as nothing changes it after first use. A test should check three things: a string tooltip appears, an empty string adds none, and a bound tooltip shows each row's own value.